Several dialogs that are built in code repeat the same setup by hand: the centred, minimise-less window frame, each caption-and-textbox row, and the OK/Cancel pair in the bottom-right corner. The Add/Remove Plan dialog is one of them, and the matrix editor and auto-pairing dialogs repeat the same steps. The copies can drift apart, so dialogs may come to look or behave differently. Those steps should be written once and shared by these dialogs. What users see must not change: the same layout, the same looked-up texts, and Escape still cancels.

The plan dialog's constructor sets StartPosition to CenterParent, turns MinimizeBox off and hides the window from the taskbar. It then builds four rows: Name, Start, Stop and Interval. Each row is a label at x 12, three pixels below y, and a TextBox at x 120 that is 21 high. The Name box is 288 wide and the others are 60 wide, with y stepping by 30. A "time steps" label sits at x 186 beside the Interval box, which ends at 180, so it fits as long as the box stays where it is. At the bottom, OK sits at (252, 484) and Cancel 81 pixels to its right at 333. Both buttons are 75 by 26 and anchored Bottom|Right. Cancel carries DialogResult.Cancel and becomes the form's CancelButton. The matrix editor builds the same frame and button pair, computing the position from ClientSize. This is copy-paste, and nothing keeps the copies in step.

I'm moving these steps into a shared static helper class, not a common base form. A base form would force every dialog to inherit from it, including designer-style ones like the auto-pair dialog that use InitializeComponent with named controls. That dialog needs the named Caption/Box/Row variants, because the strings library finds a control's text by its name. This plan dialog creates unnamed controls in its constructor, so it gets a separate method. That method adds the caption at (12, y+3) and the box at (120, y), 21 high, to the form and returns the box. This matches the current rows exactly, so the txtName, txtStart, txtStop and txtInterval fields are still assigned, and the Interval row's extra label is left alone.

For the frame and the button row, the helpers must reproduce exactly what the dialog does today. The frame helper has to set the same three properties, and I need to check that passing false leaves the border and maximise behaviour as they are now. The button helper must keep Cancel at x+81, the 75×26 size and the Bottom|Right anchor when asked for it. It must also look up "OK" and "Cancel" through the string library, add both buttons and set CancelButton. It hands the buttons back through out parameters so the fields still get filled. The OK click handler stays wired in the dialog, because btnOK_Click is where the plan's own validation lives. I'll apply the same helpers to the matrix editor in the same pass.

A test should open the plan dialog and check that each box's location, size and text match the plan's values. It should confirm that the "time steps" label is not overlapped, that both buttons sit at their old spots with their anchors, and that CancelButton is the Cancel button with DialogResult.Cancel. Escape should close the dialog with Cancel, and OK should still run the validation.